The first time a player enters an event's map, the event's opening dialogue never plays: the coroutine that should run it does nothing. The opening conversation should play from the event's dialogue sheet, with background music lowered and map input blocked, and normal play should resume afterward.

Right now eventDialogueCo only yields one frame and returns, so whatever starts it on first map entry (presumably when event_group_map_in is 0) gets nothing. The sheet name is already held in eventDialogueSheetName, and the pieces I need exist in this class or project: the DontAllowTouch overlay, FadeBGM, and a "DialogueSet" resource whose mDialogueManager.StartDialogue can be yielded on. I follow that same pattern: block touch, fade music to 0, instantiate the prefab, wait for StartDialogue to finish, destroy the prefab, restore music to 1, and unblock touch.

Yielding on the dialogue coroutine, rather than firing it off, keeps the overlay up and the music down until the player actually finishes. One edge case is an empty or missing sheet name. I probably still need to confirm how StartDialogue handles that. If it throws, touch stays blocked. The caller's check and whatever marks the map as entered still need a look. A test should confirm that touch is blocked and the music is muted for exactly the length of the dialogue, and that the prefab is destroyed afterward.